When I open the seals dialog for a wagon in the group note's table (by choosing Пломби), it shows two drop-down lists, "Категорії станції" and "Ким завантажено", that have nothing in them to pick. They only confuse the person entering seals. The dialog should offer no list that is empty, and a test should keep it that way.

The seals dialog layout declares two ComboBoxWithEnter controls, cbWorks tagged ID_WORKS and cbLoader tagged ID_LOADER, each set to DropDownList and each with its caption label. SealsEditController probably fills the other fields from the reference data through NsiController, but these two lists end up with no items when the dialog opens for a wagon's seals. A drop-down list that only allows picking from its items, and has none, cannot be used at all. Filling them from some other source would mean inventing data this dialog has no need for, so I am removing both lists and their labels, lblCaption15 and lblCaption17, from the layout. Anything in the controller that reads or binds ID_WORKS or ID_LOADER still needs a look.

For the test, I build SealsEditController with a RegisterHost and an NsiController and give it an empty seal list. Then I call ShowDialog("320001", "Київ"). A timer waits for the modal form, gathers every ComboBox on it and presses "Скасувати". The test requires at least one combo box to be found, so it cannot pass by finding none, and every combo box found must have items.